Waiting for a container's port fails too early. If the service has not opened its port yet, the connection is refused and the wait gives up at once, even though most of the timeout is still left. Both the blocking and the async startup waits do this, so tests fail when a container starts a little slowly. The wait should keep trying until the port accepts a connection or the timeout runs out. A timeout should still end in the same exception as today, and cancellation of the async wait should still be honored.

Right now `WaitListening` makes a single `TcpClient.ConnectAsync` call and blocks on it with `Wait(milliseconds)`. A refused connection faults that task right away, so `Wait` throws an `AggregateException` wrapping a `SocketException` long before the timeout. `WaitListeningAsync` races one connect against a `Task.Delay` timeout. When the connect faults first, `client.Connected` is false and the method fails straight away. In both versions a timeout only matters if the peer never answers. A port that is simply not open yet is treated as a final failure.

I want both methods to loop. Each try uses a fresh `TcpClient`, because a socket whose connect has failed cannot be reused. The overall deadline must stay fixed, not restart with each try. In the sync version I track time with a `Stopwatch` and give each `Wait` only the time that is left, clamped at zero by `Math.Max`. I catch only an `AggregateException` whose inner exception is a `SocketException`, so other errors still surface. After a refusal I sleep 100 ms so the loop does not spin. In the async version I keep the single `timeoutTask`, because it already carries the cancellation token. I loop until connected or until that task completes, and after a refusal I wait for whichever comes first: a 100 ms delay or the timeout. Cancellation ends `timeoutTask`, the loop exits, and `ThrowIfCancellationRequested` still fires once the client is disposed. The existing checks after the loop stay as they are, so a timeout still surfaces as `InvalidOperationException`.

The existing test expects an immediate `InvalidOperationException` for a Redis container that was never started. That no longer holds, because the wait would now run until its timeout. I will replace it with a test that opens a `TcpListener` on loopback port 6379 about 500 ms after the wait begins. It should check that both `WaitStartup` and `WaitStartupAsync` succeed. The Postgres timeout assertion can stay.